Downloading a package from the SAT bulk-download service does not work reliably. The status that comes back in the SOAP header and the zip package in the body are not read back correctly, and a SOAP fault from the service is not reported clearly. Also, none of the service clients has a usable endpoint unless some code sets the address first. The download call should keep its current signature. It should return the header status and the package bytes, and it should raise faults as faults. Every client should default to an address built from the configured web-service base address.

Today `DescargaMasivaTercerosServiceClient.Descargar` wraps the request in a message-contract class marked `IsWrapped = true`, with `XmlSerializerFormat(SupportFaults = true)`. It expects the reply as another message-contract class. That class holds `respuesta` as a `MessageHeader` and `Paquete` as a base64 body member. The operation declares a fixed `ReplyAction` ending in `DescargarResponse`. All of the mapping is left to WCF's typed serializer: wrapper names, header placement, reply action. If any of those differ from what the service actually sends, the call probably fails or returns empty members, and the caller has no way to tell which. `EndpointUrl` is a plain static auto-property with no value. The constructor passes it straight into `ServiceBinding.Create` and `EndpointAddress`, so a client built before something assigns it ends up with a null address.

I want to take the typed contract out of the reply path entirely. The operation becomes `Message Descargar(Message)` with `ReplyAction = "*"`, so any reply action is accepted. I build the request body myself. I write a `PeticionDescargaMasivaTercerosEntrada` element in the SAT namespace and serialize `PeticionDescargaMasivaTerceros` inside it with an `XmlSerializer` whose root is overridden to `peticionDescarga` in the same namespace. That reproduces the wrapped shape the old contract produced, but nothing depends on WCF inferring it. I could keep the message contracts and keep adjusting their attributes instead. But that leaves the same fragile layer in place, and it still gives no direct control over fault handling or over a missing header.

On the reply, a fault becomes a `FaultException` built from `MessageFault.CreateFault`. That way a service error is not taken for an empty answer. I look for the `respuesta` header by name and namespace and deserialize it with an `XmlSerializer` rooted at `respuesta`. If the header is absent, the status comes back null and nothing throws. For the body, I read the contents into an `XElement`, take its `Paquete` child and decode it with `Convert.FromBase64String`. An empty message or a missing `Paquete` element leaves the out `Stream` null, which matches the existing doc comment. Invalid base64 would still throw, which seems right. The public signature `Descargar(PeticionDescargaMasivaTerceros, out Stream)` does not change, so callers do not need to. Anything that referenced the two wrapper classes directly still needs a look, because those classes go away.

For the address, `EndpointUrl` gets an initializer from the settings' web-service base address plus `/DescargaMasivaService.svc`. The other clients need the same treatment with their own suffixes: authentication, request, verification, and the two asmx proxies' `DefaultUrl`. The settings class needs the new base-address value with a local default. A setter remains, so explicit configuration still wins. One consequence is that settings are now read during static initialization. A failure there would probably surface as a type-initialization error and not a null address. That seems worth keeping in mind.

The fault check runs before any header or body is read. This matters because a fault reply has no `respuesta` header and its body is not the expected wrapper. `int.MaxValue` as the fault buffer size keeps large fault details from exceeding the buffer quota.

A test should feed the client-side parsing a crafted reply. With a `respuesta` header and a base64 `Paquete`, it should get the status fields and identical bytes back. Without the header, it should get a null status. With no `Paquete`, it should get a null stream. A fault reply should throw `FaultException`. A second check should capture the outgoing body and confirm the wrapper and the `peticionDescarga` element are in the SAT namespace. It should also confirm the action string matches the operation's `Action`.